When I create a Formulário de Referência through Formulário → Novo for a fiscal year from 2016 onward, it is saved as the old FRE type instead of the newer FRE type. The old and new reference forms then get mixed up. Report parts and imports pick the new layout for the old type, so an exported recent FRE does not come back the same after Excluir and Importar. FREs from 2016 on should be stored under the new type, with the group version for their year. The type list should still show them as "FRE", and they should export and re-import with the new layout and screens intact.

Today the reference-year handler only moves a document to the Documentos_de_Referencia type for years from 2016 on when the current type is Demonstracoes_Financeiras_Padronizadas. A document started as an FRE from the Novo screen keeps FormularioReferencia (type 2) even when its last fiscal year ends in 2017 or 2024. The rest of the code has adapted to that. The report builder picks the new parts, such as Obrigacao, AtivosIntangiveis, CargoFuncaoNovo and RemuneracaoReconhecidaAdministradoresNovo, when the document is type 2. The importer calls ImportarNovoFormularioReferencia when _codigoTipoDocumento equals FormularioReferencia. The new FRE, NovoFormularioReferencia (type 8), is therefore never really produced by the screen, and every place that should mean "the FRE from 2016 on" checks the old code instead.

The fix is to treat type 8 as the FRE from 2016 on everywhere. I drop the Demonstracoes_Financeiras_Padronizadas condition so any document with a reference year of 2016 or later gets the new-FRE type. I still need to confirm that Documentos_de_Referencia is the value 8. Then the importer's branch and the report's checks for groups 803, 843, 874, 875, 881 and 890 compare against NovoFormularioReferencia. I could keep type 2 and branch on the year instead, but the importer already accepts 2 or 8 and chooses the path from _codigoTipoDocumento. Comparing against 8 is the smaller change and keeps the stored type meaningful. The old FRE before 2016 stays type 2 and should get the old parts and the old import path.

The type combo is a side effect. Its list leaves type 8 out, so selecting the document's type would find no item. I map 8 to the FormularioReferencia item when filling cmbTipoDocumento, so the user still sees "FRE". The type-changed handler then raises a second problem. It clears data whenever the selected code differs from the document's type, unless the document's type is Importado. With the FRE item selected on a type-8 document, it would wipe what was just entered. It also needs an exception for the case where the item is FRE and the document is type 8.

There are several edge cases. A document can cross the 2016 boundary while its dates are being typed, and the dates may be entered more than once. Re-entering them must not bounce the type back or clear the form. The group version must follow the year: a 2018 reference year should land on version 2 and 2025 on version 3. The report's split on NumeroVersaoGrupoQuadroCampo below 3 depends on that. Other callers that compare against FormularioReferencia probably exist elsewhere and still need a look.

For tests, the existing expectations change. The document-creation test should now produce types "1 3 4 6 8" rather than "1 2 3 4 6". The save-after-refusal test should report type 8 for the 01/01 reference. I also want a new test that creates FREs through Novo for last fiscal years 2014, 2017 and 2024, entering the dates twice each time. It should pin the stored type, version and reference year for each: 2 1 2015, 8 2 2018 and 8 3 2025. It should also check that the combo text shows "FRE" for all three.

The same test then exports the 2025 FRE, deletes it, and imports the file. It should check the import message, that the tree lists it again as 8 3 2025, and that its Composição da Administração (group 875) opens with the 2018-layout captions for name, CPF and meeting participation. No error dialogs should appear. That round trip covers the importer branch, the tree and the version-dependent screen together.